Several small helpers in this file carry pointless temporaries that add noise without doing anything. The x-axis token lookup stores its result in a local before copying it into cb.xAxisToken. WriteString copies the number's text into a string variable first. The hex-to-binary and hex-to-octal converters copy their input into a second string before reading it. I want these methods tidied so each one says directly what it does, with exactly the same behaviour, making the file easier to read and maintain.

Each of these methods brings in a variable that only renames something already at hand. In the x-axis lookup, tk is declared, set from ListTools.gridList.SearchToken(xs), and then assigned to cb.xAxisToken. In WriteString, resultString starts as an empty string, is overwritten with tk.text, and is then passed to rb.textGrid.WriteString with CharFlagSet.Hal. In both hex converters, x1 is just a copy of the parameter x. Strings are immutable and nothing writes to these locals in between, so they add nothing.

I will assign the SearchToken result straight to cb.xAxisToken, pass tk.text straight to WriteString, and read x directly in the binary loop and in the BigInteger.Parse call. I keep the early return when cb.xAxisReferenzBox is null. I also keep the null result from a failed lookup, since the comment says the plotting methods treat a stored null as no x axis. The padding to four binary digits per hex character stays, and so does the "0" prefix before parsing, which probably keeps BigInteger from reading a leading high digit as negative. I am not changing the stray xs allocation that CopyTXString then overwrites through its out parameter, nor the odd indentation. Those are separate matters and touching them would blur this change.

Since behaviour must not change, tests should pin the existing outputs. "A3" still gives "10100011". "F" gives "17" and "10" gives "20" in octal. An x-axis name that is not found still leaves cb.xAxisToken null. WriteString still writes the number's text with the Hal flag. No other file should need changes, because no signatures move.